Editing an autovalidation rule and saving it wipes out its stored comments whenever the caller starts from the rule's projected data and does not re-enter them. Comments on rules should be kept across edits unless someone deliberately changes them.

The projection that maps a rule to AutovalidationRuleDTO copies Type, ResultType, Action, and the test, client and patient id lists, but never copies Comments. Update, however, writes Comments back from the DTO. Its own summary says so: a DTO built from Projection clears the comments unless the caller sets them. So a plain load, edit and save round trip silently erases them. The cause is that asymmetry between the read path and the write path.

I could make Update skip Comments when the value is null. But then nobody could clear a comment on purpose, and the caller would still see no comments when reading. Filling Comments in the projection from x.Comments fixes both the read and the round trip. I also need to rewrite the Update summary to say the stored comments are kept. A test should load a rule that has comments through Projection, call Update unchanged, and check the comments survive. It should also check that an explicit change still applies.